When the property database fills a confrontante side, the keys it writes and the kind it assigns to a side with no kind yet are probably spelled as loose strings in several places. A single shared definition is wanted so those places cannot drift apart.

ConfrontanteFields already holds the field catalogue, including the possessor notice entry, and a shared constant such as PossessionNote. The keys that the property database writes onto a side (number, municipality, area, neighbour) and the default kind it gives a newly linked side probably appear as literals wherever they are written or read. A typo on either end would silently break the lookup. I will declare Num, Municipality, Area, Neighbour and KindLbv as public const strings in this class, each equal to its own name through nameof. That keeps the values stable and free of translation. It also keeps them next to the other field definitions rather than in a new class. An enum would not suit, because sides store plain string keys.

Next I still need to find the callers in the database-filling code and in any readers, and switch them to these constants. The stored values have to stay identical, because existing saved sides already use those keys. A test should check that each constant equals its expected literal. It should also check that a side linked with no kind gets KindLbv while a side that already has a kind keeps it.